The location screens (home, grocery shop, station warehouse, Central Bank) set text colours with bare numbers such as 7, 8, 4 and 15. Nobody can tell what colour a line will be without remembering the console palette, and a wrong digit is easy to miss in review. Other parts of the game are moving to readable colour names, and these screens should match so the codebase is consistent. The game must look exactly the same afterwards: every message, receipt, warning and menu item keeps the colour it has today.

Each location method here (the home screen, location04 for the grocery shop, the warehouse screen and the bank) redraws its menu inside a while loop. It calls gamewindow, then switches colours with TextColor and integer literals before each GotoXY/Write. The numbers follow one pattern: 7 for normal menu text, 8 for status lines such as the fridge contents, warehouse stock and bank balance, 15 for the arrow and the player glyph, 4 for error hints like "(недостаточно еды)" and most of the "Нажмите Enter" prompts, 1 for the item count on the receipt, and 0 for the separator line. The methods that put the player back on the map also use 15 before writing the player character.

Nothing is broken at run time. The problem is that the code says nothing about intent. When I see TextColor(8) followed by TextColor(7) followed by TextColor(8) in the bank's balance block, I can't tell at a glance which line is meant to be dim. The same literals are being replaced in the map drawing, panel lines, the villager, police and finish markers, and gamewindow. Here the code is still numeric, which makes the project read inconsistently.

I'll replace each literal with the colour name it stands for in the standard CRT palette: 0 Black, 1 Blue, 4 Red, 7 LightGray, 8 DarkGray, 15 White. Those names are what the other code now uses through CRT.CRT, for example CRT.CRT.Black in gamewindow and CRT.CRT.Red for the finish marker. This file already calls TextColor, GotoXY and Write unqualified, so it probably imports CRT statically, and the bare names Black, White and so on should resolve the same way. I'll confirm that before relying on it. I'm not adding an enum or wrapper of my own, because the library already supplies the named constants and the rest of the project uses them directly. Fully qualified CRT.CRT.* names would be noisy in a file that never qualifies anything else.

The main risk is mapping a number to the wrong name. That would change a colour silently, for example turning an error red into a dark red or the receipt count into something else. I'll map strictly by value and leave the surrounding structure alone, including redundant sequences such as LightGray immediately followed by DarkGray and the repeated Red before the two halves of the "Положить чек в карман" prompt. Cleaning those up is a separate change and would muddy this one. The literal 10 still appears for prices and "Central Bank". It is outside the set I'm converting here and still needs a look to finish the job consistently.

Beyond this file, the companion edits cover the same pattern in rect, closepage, drawplayer, block, the panel lines, coordin, the police and finish routines, setproc and the command help screen. I also need to check that the integer parameters of block and panelline accept these constants without a cast. Since the constants are passed where ints were before, they should, but the build will tell.

For verification, I'd pin the numeric values: Black is 0, Blue 1, Red 4, LightGray 7, DarkGray 8, White 15. That guarantees every replaced call emits the same attribute as before. Beyond that, I'd walk through each screen, including the shop receipt in both buy and sale mode and the bank's deposit, withdrawal, repayment and terms pages, and confirm that the colours are unchanged.